State names in the measurement message wrapper are hard-coded strings ("Erorr", "Prep", "Ready", "Alarm", "AlarmFin") repeated across the event-name switch, the params filter and ToString. One typo silently breaks event mapping, and the internal "Erorr" sentinel must be spelt the same everywhere. As the driver moves its other magic strings into shared constants, these state names should be defined once and referenced by name. Behaviour must stay identical: same events, same params, same ToString output for every state.

Today the State getter picks a state string, using "Erorr" when there is no message and "Ready" when the state is empty, then switches on the literals to return EVT_DISCONNECTED, EVT_PREPARATION, EVT_NORMAL, the alarm format with AlarmLevel, EVT_ALARM_FIN, or an empty string. Params repeats the same literals, but it treats whitespace-only state as Ready, and only includes values when the state is Ready, Alarm or AlarmFin. ToString compares the raw message state to "AlarmFin" to choose between the summary format and the joined params. Every literal except "Prep" appears two to four times, and nothing ties them together.

I mean to route every occurrence through one group of named state constants: Error, Preperation, Ready, Alarm and AlarmFin. Because they serve as switch case labels, they must be compile-time constants, not readonly fields. Their values must stay exactly "Erorr", "Prep", "Ready", "Alarm" and "AlarmFin". The sentinel in particular must keep its spelling, since the comment says Params relies on the same text, and "Prep" must not grow into the longer word the constant name suggests. This matches the wider cleanup. The driver and factory now read their names from the driver constants, and Root and Device use Consts entries for object types, parameter keys and actions. So a single place for state names fits better than fixing literals one at a time.

I don't change the empty versus whitespace handling or any mapping. Tests should cover the following. A null message gives EVT_DISCONNECTED. Empty state and "Ready" give EVT_NORMAL, and "Prep" gives EVT_PREPARATION. "Alarm" gives the alarm format with the level, "AlarmFin" gives EVT_ALARM_FIN, and an unknown state gives an empty string. Params only contains values for Ready, Alarm and AlarmFin, and only when Value is above 0.01. ToString uses the summary format only for AlarmFin.